The private field holding the Firefly settings control in HomeServerSettingsExtender is misspelled as "fireflySetingsControl". It should be spelled correctly so the code reads cleanly and searches for "Settings" find it. Behavior must stay exactly the same.

HomeServerSettingsExtender keeps its FireflySettingsControl in a private field named fireflySetingsControl, which is missing a "t". It is assigned in the constructor, from width, height and consoleServices. The TabControl getter returns it, and Commit forwards to its Commit method before returning false. The misspelling does nothing at runtime. It only makes the name awkward to read and easy to miss when searching for the type's name.

The fix is a plain rename to fireflySettingsControl at all three uses in this class: the constructor, TabControl and Commit. The field is private, so no other file can depend on it. Only uses inside this class need updating, and the compiler will catch any I miss. Reflection by name is unlikely, but it is worth a quick search. No behavior changes, so no new test is needed. A build plus the existing tab behavior, meaning the control being returned and Commit being delegated, confirms it.